The platform mesh collider script is hard to read because of its names. The collider field is called MC, and the locals are num, list, lhs, b, rhs, normalized, start2, end2, index2 and similar. None of these says what the value holds: a face normal, a triangle corner, an up-facing threshold, a debug shade. I want every one of them to have a descriptive name, so the upward-face filtering and the debug drawing can be followed and maintained. Behaviour must not change at all: the same faces are kept, the same lines are drawn, and the same collider mesh is assigned.

In Start, the script disables itself, caches the collider as a MeshCollider in the field MC, and checks whether that collider shares the MeshFilter's mesh. If it does, it copies the vertices and the triangle index list. It then walks the triangles backwards in steps of three and transforms each corner into world space. It takes the cross product of (third minus second) and (first minus second) as the face normal, and removes the triangle when the dot product with Vector3.up is at or below a threshold held in num. The result goes into a new Mesh that becomes the collider's sharedMesh. The debug block in the update path repeats the same triangle walk. It draws triangle edges and a normal ray from each centroid, and can also mark each vertex with a grey shade based on its index.

Nothing here is broken. The problem is purely readability. Names like lhs, b and rhs suggest an operator's operands, not three triangle corners. normalized says nothing about being a face normal. num is used both for the up-dot threshold and for the vertex shade, and list hides the fact that it holds triangle indices. I will rename MC to meshCollider, num to minUpDot in Start and to shade in the debug loop, and list to triangles. The corners become corner0, corner1 and corner2, the normal becomes faceNormal, start2 becomes centroid, the index locals become vertexIndex0 to vertexIndex2, and color2 and vector become vertexColor and worldVertex.

The most important thing is to keep the cross-product operand order exactly as it is. The existing comments warn that swapping the operands flips every normal. The filter in Start and the drawn normals in the debug block have to use the same order, so I will rename the operands in both places in matching order. The threshold expression stays exactly as it is in this pass, and so does the comment that describes its radians argument. Whether that value is the intended one is a separate question I may raise, but renaming must not quietly change which faces survive. The <= comparison and the reverse iteration with RemoveAt from i down to i - 2 also stay unchanged.

There is one small edit beyond renaming. In the shade calculation I can drop the explicit (float) cast on vertexCount, because i is already cast to float. That keeps the division floating-point and gives the same value. I also have to keep the debug block's index bookkeeping straight: the corners must come from vertexIndex0, 1 and 2 in the same slots that index, index2 and index3 occupied. The edges drawn are corner0–corner1, corner0–corner2 and corner1–corner2, which is the same set of three edges as before.

The same cleanup makes sense in the neighbouring platform scripts, so the naming is consistent. In the box collider, the unnormalised vector toward the player, currently called normalized, should become something like toPlayer. The child collider's loops over platform components can lose their temporary arrays and the names mb and mc. MC is private, so renaming it should not break other code, although I will probably search the project for any reflection or serialized references to be sure.

For verification, a test or a manual check should confirm that for a given mesh and transform, the collider's triangle array after Start is identical before and after the rename. It is worth including a rotated object, because the filter works in world space, and a mesh that does not share its filter's mesh, which should stay untouched. With the debug flags on, the drawn edges, the normal rays and the vertex shades should look the same as before.